Several comments in the ribbon tab and contextual tab group code begin with a reference to an internal issue-tracker ticket number. Readers outside that tracker cannot follow the reference, so it adds noise without adding meaning, and it ties the source to a system that may not stay around. The comments themselves are useful, because they explain why tabs are unchecked when added, removed or replaced. The wanted outcome is that every one of these comments keeps its explanation but no longer carries the ticket reference. No behaviour should change.

The same explanatory comment appears above each spot where the code clears the Checked state of ribbon tabs. It is in the tab insert path, guarded by `!HoldQatItems`. It is in the contextual tab group insert, remove and set paths, which loop over `Tabs` and set `XRibbonTab.Checked = false`. It is also in the loop that detaches contextual groups through `SetOwner(null, null)`. Each copy starts with a "TFS #92019 -" prefix and then the real explanation: a tab added from the collection editor is otherwise checked even when it is visible.

I plan to strip only the prefix and keep the rest of the sentence word for word. The explanation is what tells a maintainer why these loops exist. Without it the loops look like redundant resets, and someone might remove them. I could merge the duplicate comments into one shared note, or pull the loops into a helper with a single comment. That would be a refactor, though, and it could risk behaviour in paths that differ slightly, such as the `HoldQatItems` guard on the tab path. So every occurrence stays where it is and only the comment text changes.

I need to catch every copy, and there are six in these regions. After the edit I should search the file, and probably the rest of the project, for other "TFS #" references so the cleanup is consistent. That wider search is a follow-up, not part of this edit. Nothing executable changes, so no new test is needed. A build plus any existing tests that add contextual tab groups through the collection and check the tabs come out unchecked would confirm that nothing moved by accident.